Every view component built on BaseEntity repeats the same three steps in its factory method: create a bare entity, name it, then attach the component. This is noisy and easy to get wrong. I want a single call that creates a named entity with its component already attached. MetricLabel and its sibling views should use it.

Right now MetricLabel.Create calls BaseEntity.Create(), sets entity.name to "ImperialLabel_" or "MetricLabel_" plus room.roomName, parents the entity under structure.roomLabelHolder, and only then does AddComponent<MetricLabel>(). The same pattern appears in RoomLabel, Stairs2D and Rotation2DWidget. A generic BaseEntity.Create<T>(name) that returns the component lets each factory start from the typed object. It avoids a fragile local entity variable that stays around only for naming, parenting, AddComponent and SetActive. Where a caller still needs the entity, for core.SetCore or a second AddComponent, it can go through the component's entity property, which these callers probably already have.

Here I parent label.transform and call label.gameObject.SetActive using the same imperial/metric flag choice as before. The thing to pin down is ordering. The name must be set at creation, and SetParent with worldPositionStays false must still happen before Recreate, so layout matches today's. A test should check the GameObject's name, its parent, and its active state for both the imperial and metric variants. The other BaseEntity.Create callers still need to be reviewed and migrated.